When a purchase fails or is cancelled on a component that is not the local one, the failure is raised right there instead of reaching the server. Components also have no simple way to call one of their own [Remote] methods on the server or on the other side of the connection. Failures should reach the server.

Today the purchase-result handler sends Canceled, PendingPurchase and every other unhandled result straight to RaisePurchaseFailed(result), whatever isLocal says. So a non-local instance raises the failure on its own side. I want the local path unchanged and the non-local path to send RaisePurchaseFailed to the server. Rather than build a RemoteCallContext by hand at each call site, I'll add a protected InvokeRemote(methodName, player, args) on the component base, with a small Player enum to choose Server or Remote. Server goes through InvokeFor(ServerChannel.Instance, args). Remote uses plain Invoke(args).

The call name has to be the declaring class plus the method name. A [Remote] method may live on a base class, so I walk up from GetType() using DeclaredOnly lookups until the class that declares it is found. I keep NoInlining to match the members around it. The helper assumes the name exists somewhere in the hierarchy and is not overloaded. Tests should check that a method declared on a base class resolves to that class's name, that Server and Remote go to the right targets, and that a non-local failure reaches the server instead of being raised locally.